Many files under Quaneren.Presentation.Pattern have piled up using directives that they no longer need. Some of these refer to namespaces that are now gone or have moved. The result is noise, warnings, and likely build breaks. The imports should list only what each file actually uses, so the project compiles cleanly.

This file imports Quaneren.Core.Collections, Presentation.Core.Helpers, Presentation.Core.ViewModels.Tools, Pattern.Tools.Drawing and Pattern.Tools.Mirroring. As far as I can tell, none of them is referenced by the code here. The remaining imports are the Data, Core, Plotting and System.Collections.Generic namespaces and the Editing, Actions, Guides, Optimizing and Replacing tool namespaces, and those stay. I'm treating this as part of a wider tidy-up. Other files in the same area drop stale imports too, and several move their Action alias from the Core namespaces to Quaneren.Presentation.Pattern.Action.

I'm only deleting using directives, not rewriting type references. The risk is that a removed namespace secretly provided an extension method or a type that resolves by simple name. In that case the build fails, or a different overload gets picked. So I still need to check that nothing here depends on Drawing or Mirroring types, or on extensions from Helpers or Collections. A clean build with no new ambiguities is the real check. There's no behaviour to cover with a unit test.